Zangetsu's cleaver blade renders wrongly: some of its faces point inwards or are stretched across the wrong corners, so the blade looks broken or partly see-through from some angles. Every face of the blade should face outwards so it reads as a solid cleaver.

The cleaver mesh is a box-like solid with eight vertices and a fixed triangle index list. The index list already reads as if slots 2 and 3 are the upper back corners and slots 4 and 5 are the lower front corners. For example, 0,2,3 and 0,3,1 only make a back face if 2 and 3 sit at z = -width*0.3, and 0,1,5 with 0,5,4 only make a bottom face if 4 and 5 sit at y0. The vertex list has those two pairs the other way round. So the triangles join the wrong corners, and several faces end up with flipped winding or cut through the blade.

I could rewrite the index list to fit the vertices. But swapping the two vertex pairs is a smaller fix and leaves the longer list as it is, so that is what I'll do. To check it, a test should spawn a unit holding Zangetsu and find the "MC_Cleaver" mesh. For every triangle, it should check that the cross-product normal points away from the mesh's bounds centre. That works here because the blade is convex.